The canvas, torn-edge and stamp code in the image editor uses placeholder local names such as num, num2, num3 and num4. The bounding-box and padding logic behind automatic canvas growth is hard to follow. In UpdateCanvas the same variable holds the size of the copied picture area and then the size of the new bitmap. I want these locals to have names that say what they hold, so the padding, tooth-count and scaling logic can be reviewed and changed safely. The editor's output must stay exactly the same.

Four areas are hard to read. Both torn-edge cuts keep the fixed origin coordinate in num and the tooth count in num2. The padding recalculation gathers the annotation bounding box into num, num2, num3 and num4. The bounds of each shape go into num5 through num8, and the same four variables are then turned into padding amounts for UpdateCanvas. UpdateCanvas uses num and num2 for the size of the picture area it clones, and later for the size of the new bitmap. It uses num3 and num4 for the scaled shift applied to annotations. The stamp sizing code keeps its shrink factor in num. The comments already explain the logic in words, but the code refers to numbered slots, so the reader has to map each one by hand.

The fix is a rename only, and I will choose names from the role each value plays. In the vertical torn edge the constant is the x origin, so it becomes left. In the horizontal one it is the y origin, so it becomes top. In both cuts num2 becomes teethCount, because it counts zigzag teeth, one per 10 pixels of the cut length. In the padding method, the running box becomes left, top, right and bottom. Each shape's bounds become shapeLeft, shapeRight, shapeTop and shapeBottom. These names also fit the later stage: after the canvas offsets are subtracted and the thresholds applied, the values are padding on each side, which matches the parameter order of UpdateCanvas(left, top, right, bottom, ...). In UpdateCanvas I use width and height. That fits both uses, the clone rectangle size and the new bitmap size, so I will not split them into two variables and risk a slip. The annotation shift becomes shiftX and shiftY, and the stamp factor becomes scale.

I am not going to tidy the arithmetic at the same time. Expressions such as height + 10 - 10 + j % 2 * 10 and width - 10 + 10 look odd, and folding them is tempting. Even so, this change should be provably behaviour-neutral, so every expression keeps its exact form and operator order. This matters most where integer division and the (int) casts on doubles decide which pixel a point lands on. The a = "n" progress markers also stay as they are, since the catch handlers probably report them.

Some cases deserve a check after renaming. When the image is narrower than 11 pixels, or shorter than 11 for the horizontal cut, teethCount is 0. Both loops then never run, so the division by teethCount never happens. The rename must not move that division out of the loops. In the padding method, left and top start at the image size and right and bottom start at 0, so the box always reaches past the image. The comment describing this should be updated to use the new names. The comparisons against -10 and 10 stay exactly as written.

The same cleanup is probably worth doing in nearby code, such as the alignment, webcam and HTTP helper routines. Those are separate edits in other files, so this file does not depend on them. Any name I reuse must not shadow a field or parameter in the same scope. In UpdateCanvas, left, top, right and bottom are already parameters, which is why I pick width, height, shiftX and shiftY there rather than reusing those words.

Because nothing should change at runtime, a test should pin down results rather than names. Useful checks are: the point sequence of the torn-edge path for a fixed image size, including a size below 11 pixels; the padding passed to UpdateCanvas for annotations inside, slightly outside and well outside the picture; and the stamp dimensions when a large image is inserted. Each should give the same values before and after the rename.